The 3H hand-over of a hotline case into the workflow currently acts as a hard-coded user 1. Hand-over and case creation should work for a caller that names no user, with no fake user forced into the step. The test should then need no seeded user 1.

Today the GIS interface sets paraObj.caseInfo.UserID to 1 before handing over, because the 3H acceptance makes the case as user 1. The test mirrors that by seeding a FLOW_USERS row 1 named 管理员 if none exists. The underlying need seems to be that GetUserInfoByUserID returns null for an unknown user or for none (0), and 302's creation and hand-over read members off the result straight away. Pinning the user to 1 hides that rather than fixing it.

So I am making GetUserInfoByUserID return an empty MemberUser (no name) when MemberQuery.GetUserInfo finds nothing. Then the UserID assignment can go, and the test no longer seeds user 1. Other callers that check the result for null will now never see null, which probably still needs a look. The test should pin down that the 户表报装 hand-over succeeds with no user 1 in FLOW_USERS.